The NZS 3404 member equations for Clause 6.3.3, such as effective length and the slenderness and compression-factor steps, along with the HSS mitred-knee limits from ASI DG25 Table 3.1, are reported at the same priority as headline equations. This clutters the design report. These intermediate steps should be reported at a medium priority, so that filtering by priority shows a cleaner summary while still keeping the detail available.

Every one of these equation classes ends its report call with EQuationPriority.Normal. It does this in both branches of the if/else, so whichever branch runs, the intermediate Cl. 6.3.3 quantities land at the same level as the key results. The priority enum apparently already has a Medium member, so I only need to pass EQuationPriority.Medium in both branches of each class. I'm not adding a new level or changing the report filtering. The priority belongs to each equation, and changing it where the equation is defined keeps that choice local, rather than special-casing clause strings somewhere downstream.

This touches many sibling files in NZS3404_1997.Equations, and the pattern is identical in each. While I'm there, I'll drop the unused using for ConnectionDesignFramework.GeneralCalcs. I should confirm nothing in these files still needs that namespace, otherwise the build breaks. A test should check that each of these equations, in both branches, is now recorded as Medium. It should also check that the reference strings ("Cl. 6.3.3", "ASI DG25 Table 3.1") and the formatted values are unchanged.